The per-address endpoint cache in the FFT client bridge is an ordinary dictionary. The receive loop writes to it, and it is cleared when a single forward address is set, and the two can happen at the same time. The cache should hold up under concurrent reads, adds and clears, so that forwarding never hits a corrupted collection or a broken lookup.

Right now ClientFFTBridge keeps _endpointCache as a Dictionary<IPAddress, IPEndPoint>. It exists so that a new IPEndPoint is not allocated for every packet. The receive loop looks entries up and adds them, while the single-address setter replaces _forwardAddresses and calls Clear from another thread. The existing comment already admits this overlap. A plain Dictionary does not allow concurrent writes, so a Clear that lands in the middle of an insert can corrupt its internal state. Putting a lock around every access would also work, but it adds contention on the per-packet path. Switching to ConcurrentDictionary keeps the same indexer and Clear calls, so the change is small. Duplicate creation of an endpoint during a race does no harm, because the objects are equivalent.

The cache reads and writes probably need a look, to confirm they use TryGetValue and the indexer or move to GetOrAdd. The same fix applies to the meter, waterfall and audio RX bridges. I also want to rewrite the comment so it matches the new type. A stress test should run lookups in a loop while the forward address is set repeatedly, and assert that no exception occurs.